After losing a battle in the visual novel and going back to the dialog, leaving through the map and re-entering the same location can make the game act as if the previous battle result still applies. Once a battle result has been handled, re-entering from the map should show the pre-battle dialog again with a fresh fight.

When MainVn returns from a card battle it calls loadBattleResult, which reads the stored battle outcome and moves the dialog on. The stored values, "battle_status" and "result_battle", are probably left in place afterwards. That would explain the stale behaviour: a later scene load, such as coming back through the map and a location, runs the same path and picks up the old outcome again. The fix that fits where the problem starts is to clear both codes with Utils.saveDataCode, setting each to an empty string, right after loadBattleResult runs. That makes the result a one-shot event. The alternative is to guard every entry point with extra checks, which spreads the same logic across several places. I still need to confirm that an empty value reads as "no battle pending" wherever these codes are read.

The BattleTests case that loses a battle should cover this directly. It should seed the chapter save with boolCutscene = "1" so the intro cutscene is skipped on re-entry. Then it should go through cnvVn/btnMap, the creation location and btnAccept twice, and check each time that txtMessage still reads "Ahora intentaremos luchar" before the player picks cards and fights again.